Each test class builds its own "player past the tutorial" setup, and the versions disagree. Some complete only group 100, some complete every group, and some seed Random while others do not. The MiniGame tests start in gameplay with the tutorial still active and have to clear a mask by hand. I want one consistent past-tutorial starting state that all suites share, so a test's result does not depend on which copy of the setup it happened to use.

Right now the MiniGame tests start with TestGame.StartInGameplay, which leaves the tutorial running. NoticeShowsAfterIntervalPopupDeclinesOrPlays then patches around it by calling tutorialMaskObjectScript.SetValueDictionary(4118, false) so the notif icon behaves. That special-cases one mask and could miss others. The other suites each do their own cloud-load-and-restart dance. UITests, ViewersTests and BonusTests only mark tutorialDict_100 done, and only BonusTests seeds Random. ShopTests already has the fullest version: every group from DTutorialMaster.GetTutorialGroup(), then save, then restart. CoreTests has a loop that builds the same thing.

I'll move the ShopTests helper into TestGame as StartPastTutorial, with an optional data folder and a seed applied before the second start. Every suite will then call it. OpenMiniGame will pass its dir through, and the test that used the manual mask override will drop it, because finishing every group should lift that mask. The tests themselves should still check that the icon stays hidden before the interval, with no tutorial-specific setup.